The ORDER_RDO_O01 group still points at the old HL7.DataTypes namespace in its static constructor, and it imports WelriFen.Utils, which it should not depend on. It should use the WelriFen.DataTypes and FenveLix names like the other message and group classes, so that it builds against the current namespace layout.

Right now the static constructor of ORDER_RDO_O01 creates SEGMENT_VERSION_REQUIRED_MAP and fills it by calling SetupStaticPropertyMap through the fully qualified HL7.DataTypes.AbstractHL7ParseableEntity. The file also imports WelriFen.Utils. Those names come from the old layout. AbstractHL7ParseableEntity now sits under WelriFen.DataTypes, and that namespace is already imported here. The same stale qualification shows up in ORDER_RDE_O11, DONOR_DRC_O47 and DONOR_DRG_O43, and those are being fixed the same way.

I'll swap the WelriFen.Utils import for FenveLix, to match the sibling files, and qualify the call as WelriFen.DataTypes.AbstractHL7ParseableEntity. With the using directive in place the short name would also work. I'm keeping the full qualification so the file stays consistent with ORDER_RDE_O11 and the DONOR groups, and so nothing can resolve ambiguously against FenveLix. The call and its arguments stay the same, so the map is built exactly as before. Whether anything in the file still needs WelriFen.Utils needs a look once it compiles. A test should check that the static map for ORDER_RDO_O01 is still populated after type initialization.